The one-line XML summaries on the message, notice, broker-info and links-menu methods describe what the stored procedures return: which messages come back, the Y/N accepted flag, the ordering. The C# code does not decide any of that. The procedures live in the database, so these comments can drift from the truth without anyone noticing, and IntelliSense would then mislead callers. The wanted outcome is that these methods carry no such summaries. The same goes for the matching alert, market-data and index methods, and for the shared helper. Public names and behaviour must not change.

Each of these methods is a thin wrapper. GetBrokerMessages, GetExchangeMessages, GetOrderMessages, GetAccepetdNoticeStatus and GetLinksMenuDetails hand a method name, the request and token details, and a lambda to Rows. The lambda calls RunProcedure against oSession.Template.OMConString with a stored procedure name and a few fields read from dicRequest, such as IntField(dicRequest, C_V_TAG_ITEMID). GetBrokerInfo goes through Process with a callback that fills the response. The summaries above them make claims the C# cannot back up. They say the results come "after the request's last message id", that a missing segment means "all", and that cAccepted is Y or N. All of that is decided inside procedures like stp_GetOrderMessages, not here.

One option is to rewrite the summaries so they only state what the wrapper does: which procedure it calls and which request fields it passes. That would mostly repeat the method body, though, and it would still need upkeep whenever the wiring changes. The other option is to move the descriptions next to the procedures. Deleting the summaries is the smaller step. The region headings stay as they are, and they still group the methods by area. I'm keeping this to comments only. The method signatures, the misspelt GetAccepetdNoticeStatus name that callers use, and every argument passed to Rows and RunProcedure stay exactly as they are.

The same pattern shows up in the sibling files and should be handled together, or the codebase ends up half-documented in a misleading way. That covers the alert methods (GetAlertConditions, GetAlertsLog, GetTargetPropertiesDetails, StartEventScanner, StartFilterWatch), the private Rows helper, and the market-data and index methods such as GetBhavCopyData, GetCombinedDepth, GetTradeTickerDetails and GetIndexDetails. One thing still needs a look: whether the project builds an XML documentation file with missing-comment warnings treated as errors. If it does, removing summaries from public members could break the build, and that setting would have to change in step.

There is no runtime behaviour to test, because only comments are affected. What a check should confirm is that the solution still compiles cleanly under its current warning settings, and that the public surface of these classes is identical: same method names, parameter lists and return type WebGenericResponse. A quick reflection-based or API-listing comparison before and after would show this, and existing tests of these endpoints should pass unchanged.